GameManager's singleton behaviour is not pinned down by any test. When the game moves from Title to Battle, and Battle holds its own GameManager, only the original instance should survive and the duplicate should destroy itself. A regression here would quietly split game state across scenes.

The startup tests only cover booting and the reset summary in the log. Nothing checks that GameManager persists through SafeChangeScene, or that a second copy placed in the next scene removes itself. If duplicate handling broke, the old instance could be replaced, or two managers could run side by side, and no test would fail. I am adding a test here, not restructuring GameManager. The test harness already offers Host.Boot, EngineHost.SetSceneContent and EngineHost.Step, so it can set up a real scene change with a competing instance.

The test boots into Title with a GameManager and keeps a reference to GameManager.Instance. It also creates a plain Title object. Battle's content adds a second GameManager, and after the change the test steps 30 frames so any deferred load or destroy has time to finish. It then asserts four things: the active scene is Battle, the Title object is gone (proving an actual unload), Instance is the same object as before, and FindObjectsOfType returns exactly one GameManager.